The hero-screen tests cover levelling a hero but not the rest of the hero profile. Nothing checks that a newly unlocked hero opens with its unlock popup and is marked as seen on the server, that a locked hero shows its token, or that the power-up button upgrades a hero's spell or a leader's minions. These flows matter to players and can break silently. I want tests for each of them, including a spell already at its last level and a leader that is not yet above its minions. I also want test setup that can grant materials other than iron.

The fixture's `Give` helper grants gems, hero tokens and iron through `Model.Profile.Reward`, refreshes `PlayerProfile` and then waits until the client's gem count equals the amount given. That wait only works when the gems actually change. `Give` sets `ServerProfile.gems` to 0 first, so a call that grants zero gems passes the wait at once if the client already shows 0, and the test carries on with a stale profile. The spell and minion cases give no gems, so this fails for exactly the calls I am about to add. Their costs are also paid in materials other than iron: crystal for the Knight's spell and herb for FireInvoker's minions.

I will give `Give` a material name, with "iron" as the default so the existing calls keep working. I will move the refresh into a separate `Reload` helper. It records the current `PlayerProfile.Instance.data`, calls `Refresh` and waits until `data` is no longer that same object. Waiting on a changed field would need a different field for each test. This probably assumes `Refresh` swaps in a new data object instead of changing the old one in place, and I need to check that. The unlock test and the max-level case change the server profile directly, so they can call `Reload` on its own.

For the new hero, I reward `heroUnlock = "Rogue"` and open its card through a small `ClickCard` helper that goes through the army button. The profile panel and the back button should stay hidden. The server should clear `isNew`. The unlock popup should not appear at once but should open after a short wait and show "Rogue". After I close it, the profile should appear with level "1" and the Dps category icon. The Necromancer card should open the locked panel with "Necromancer_token2d". For the newly added unit to report a power level, the unlock path also has to set `power_level` and `auto_level` to 1.

For the spell test, the Knight is set to level 2 and given 10 tokens and 2 crystal. The ability panel should show "2" with the upgrade enabled. After the click, the server should report `power_level == 2`, all tokens and materials should be spent, the panel should close, and the complete popup should show level 2 with stats filled in. I then set the power level to 5 on the server, reload and click again. This should open the max-level panel, which pins down the branch at `MAX_UNIT_LEVEL`. That value is probably 5 here, but I should confirm it.

For the minions test, FireInvoker at its starting level, with 9 tokens and 2 herb, should show the minion panel at "2". The upgrade should be disabled and the requirement label visible, because the leader is not above its minions. I then raise the leader to 2 and give a fresh grant. Since `Give` adds to the profile, the player now holds 19 tokens. After reinitialising the panel, the upgrade is enabled. Clicking it should raise the totem unit Footman to level 2 on the server, leave 9 tokens, and show the totem-units complete popup at "2".

These tests need the test scene to wire up the power-up button, its four panels and both complete popups. The popup for the spell type has to fill its icon and stats. Several of these components also need a `GameObject` alias to compile next to whatever `GameObject` type the project's namespaces bring in.